The enemy tests work out their expected damage numbers with the engine's Mathf.Max helper. That ties the checks to the very math library the game code uses, and to its overloads. The expected values should come from plain .NET integer math. The tests then check the damage formula on their own, and they keep compiling and passing if the engine math helpers change.

Two places in the tests compute an expected value with Mathf.Max(1, ...). The first is the melee hit, where hero HP loss must equal max(1, ATK − DEF). The second is the poison tick from the boss, computed against the lowered DEF. Both operands are ints, so the assertions only work if Mathf offers an int overload that returns an int. Otherwise the expected value may come out as a float and be compared against an int HP difference. Other files are changing alongside this, probably the engine-side Mathf. I do not want the tests to lean on its exact overload set. I also do not want them to reuse the same helper the production damage code probably calls, because then a bug there would hide in both places.

System.Math.Max(int, int) is exact, always returns an int, and is part of the base library, so I switch both call sites to it and add a using for System. I am not rewriting the expressions by hand with a ternary. Math.Max keeps the formula readable and still matches the clamp-to-at-least-1 semantics. Nothing else in the assertions changes. The tests should still pin down that a hit never deals less than 1 damage and that the poison tick uses the hero's DEF lowered by half the boss's DEF. I should also look for any other Mathf use in the test project that has the same problem.